Code that works with the 計画書 application entity has to reach into GlobalConst to compare 判定区分 and 申請書種別 values, with nothing on the entity itself naming which values it uses. The values callers need should be available from the entity class, kept in step with GlobalConst.

Right now 申請書_計画書 implements 申請書 and builds its three parts in the constructor. It exposes no names for the 判定区分 or 申請書種別 values it deals in. Anything that checks whether a 計画書 is 通常 or 計画通知, or whether it is a 計画書, 変更計画書 or 軽微変更該当証明申請書, has to reference GlobalConst.判定区分 and GlobalConst.申請書種別 directly. I want named Integer constants on the class. Each one takes its value from the GlobalConst enum member rather than a literal number, so the two cannot drift apart.

I am choosing Public Const over read-only properties. Const values can be used in Select Case and in attribute arguments, and an enum member is a valid constant expression. The 判定区分 names 計画書 and 通知書 map to 通常 and 計画通知, and a summary comment records that the values come from GlobalConst.判定区分 and GlobalConst.申請書種別. Call sites that compare against GlobalConst probably still need a look to see whether they should switch to these constants. A test should assert that each constant equals the Integer value of its GlobalConst counterpart.